The RalteRex COM wrapper doesn't build, and the comment metadata wrapper is one of the files that fail. The RalteRex enum types for comment metadata type and data type are separate from the Leadtools enums of the same name. The wrapper passes values between the two as if they were the same type, and the compiler rejects that. Each member must convert explicitly in both directions so that COM clients keep the same behaviour and the project builds again.

The comment metadata wrapper holds a Leadtools.RasterCommentMetadata. Its members hand enum values straight through. Ctor passes its type argument to the Leadtools constructor. The DataType getter, the Type getter and setter, GetDataTypeSize and GetDataType all return or forward the wrapped object's enums unchanged. The interface signatures use RasterCommentMetadataType and RasterCommentMetadataDataType, which resolve to the RalteRex enums inside this namespace. Leadtools exposes its own enums with the same names. There is no implicit conversion between two different enum types, so each of these lines fails to compile.

I'm adding an explicit cast at each boundary. Values going into Leadtools are cast to the Leadtools enum. Values coming back are cast to the RalteRex enum. This matches what is being done in the curve, image information, paint properties and raster image wrappers, and in the new tag metadata wrapper. Mapping member by member with a switch would be sturdier against drift, but it doesn't match the rest of the project. A plain cast keeps the numeric value, which is correct only if the RalteRex enums mirror the Leadtools underlying values exactly. I'll still need to check those enum definitions. If a value were missing, it would pass through silently as an undefined number instead of failing.

Ctor still builds from the staged _data array, or null if nothing was staged, and that doesn't change. A test should set Type through the interface and read it back, and compare GetDataType and GetDataTypeSize against direct Leadtools calls for each type value. That pins down that the round trip is lossless.